The map-building code in the Map component has misleading names that make it hard to read and maintain. The method that builds the level from the map text is called as if it made snake tails, though it lays out tiles, walls and covers. The flag for placing the snake head on the first 'P' is called as if it were a position. Several locals are vague or misspelled, such as "RaodPrefab", "go" and "tailsLength". I want these names to say what they hold or do, so the next person reading level generation is not misled. Behaviour must stay exactly the same.

The Map component loads a text layout in Awake/Start-time code, points the camera at the head, and then calls GenerateTails, which walks MapLogic one character at a time. A 'P' moves the pre-instantiated SnakeHead to the current cell, but only while the bool SnakeStartPos is true; the flag is then cleared, so later 'P' cells are empty space. An 'O' instantiates TilePrefab and parents it to the map. RandomCoverObjectSelect picks a prefab through GetCoverObject and instantiates it for the right, left or centre side. The food placement routine gathers objects tagged "Tail" and rejects positions that match one exactly.

The trouble is purely in naming. "GenerateTails" reads as snake tail generation, which is confusing in a snake game where tails really exist and are even searched for by tag a few methods later. The method builds tiles. SnakeStartPos sounds like a Vector2, but it is a one-shot bool meaning "the head still needs placing". In the cover code the same prefab is called extractGameObject, and every instance is called RaodPrefab (a typo for road, and not a prefab at all) or just Prefab. The food code names the tail array tailsLength and then indexes it and takes .Length of it, which reads oddly. None of this is a bug, but each name suggests the wrong thing.

I will rename GenerateTails to GenerateTiles, SnakeStartPos to PlaceSnakeHead, and extractGameObject to coverPrefab. The instantiated covers become rightCover, leftCover and centerCover. The tile local "go" becomes tile, and tailsLength becomes tails. I will also fix the Awake comment so it names the new method. I prefer a boolean phrased as an action still pending over something like HeadPlaced, because that keeps the current true-then-false meaning. Flipping the polarity would mean touching the initializer and the condition, and that risks a behavioural slip in a change meant to be a pure rename. The "Tail" tag string stays as is, since it is data shared with other objects and prefabs, not a local name.

The main risk is GenerateTails being public. I need to search the project for any other callers, and also for string-based references. Examples are SendMessage or Invoke calls using the method name, or UnityEvent bindings serialized in scenes and prefabs, since those would quietly stop resolving after a rename. If I find any, they must be updated at the same time. The private field and the locals carry no such risk. A private non-serialized field name is not stored in scene data. Local variable names have no effect on the names Unity gives instantiated objects, which come from the prefab.

The switch cases in RandomCoverObjectSelect share one switch scope for any locals declared directly in a case. The old code reused RaodPrefab in two cases inside separate if blocks, which compiled. Giving each case a distinct name (rightCover, leftCover, centerCover) is clearer and avoids any chance of a scope clash. The reroll comparisons against lastRightCoverName and lastLeftCoverName must keep using the prefab's name, now through coverPrefab.name, exactly as before.

Since behaviour should not change, testing means confirming equivalence. Loading a map should place the head on the first 'P' only, and later 'P' cells should produce nothing. Every 'O' should yield a tile parented under the map object, and covers should still appear on each side with the same non-repeat rule between neighbours. Food should still avoid cells occupied by objects tagged "Tail". A play-mode check that counts children under the map and reads the head position after generation would pin this down. The project should also compile cleanly, with no missing-method warnings from scene or prefab events.